The WriteFile class in namespace H works correctly, but its fields are hard to read. `_are` suggests an AutoResetEvent, yet it is a ManualResetEvent that signals when all queued writes have finished. `_s_count` gives no hint that it counts writes still in flight. Anyone reading End, the write path or the completion callback has to work out these meanings by hand. Please give both fields names that say what they hold, and tidy the stray doubled semicolon after the thread initializer. Behaviour must stay exactly the same: End still blocks until every pending append has completed.

The class keeps a ManualResetEvent, created signalled, that End waits on, plus a long counter. The write method raises the counter with Interlocked.Increment before starting a thread, and under `lock (this)` resets the event. The completion callback WriteFileDone decrements under the same lock and sets the event only when the count reaches zero. The event object also serves as the lock that serializes CreateDirectory and File.AppendAllText. None of this logic needs to move. The trouble is the names: `_are` reads as "auto reset event", which is the wrong type, and `_s_count` hides that it is a pending-write count.

I'll rename them `_writesDone` and `_pendingCount`. These names match what the existing comments already describe: the event is set when writes are done, and the count tracks writes that are pending. I'm choosing a pure rename over switching the primitive, for example to a CountdownEvent, or over moving the file lock onto a dedicated object. Either of those would change synchronization behaviour, and that falls outside this cleanup. I have to rename every use, including the lock target in the write lambda, the null check and WaitOne in End, and Close in Dispose, or it won't compile. The fields are private, so no other file should reference them, though a quick search is still worthwhile. I'll also drop the extra `;` after the object initializer. It is harmless, but it adds noise.

Since behaviour is unchanged, existing tests should pass as-is. A useful test to pin down is this: End returns immediately on a fresh instance, and after several concurrent writes End returns only once every append has landed, with the file containing all the content. Calling End twice should also return.